The notification popup misbehaves around auto-close and animations. When a countdown is running and the user closes the popup early, the countdown keeps ticking and can still fire the default action on a popup that is already gone. When there is no default button, the countdown reaches its end and nothing happens, so the popup stays open. The short-delay auto-close can try to close a popup the user already dismissed, and it holds up the rest of setup until the delay ends. After the slide-in and reposition animations finish, the popup jumps back to its old position. Each popup should close exactly once and stay where its animation left it.

There are two auto-close paths today. The countdown path creates a local System.Timers.Timer whose Elapsed handler dispatches to the UI thread. When the count runs out it clicks DefaultButton if there is one and then stops the timer. If there is no default button it stops without closing anything. Because the timer lives only in a local, EndNotify cannot reach it, so a popup closed by the user keeps its timer running. The short path awaits Task.Delay(Model.Delay) and then calls EndNotify with no check. That has two effects: it can call EndNotify on a popup that is already closing, and everything after the if/else, including the HandlerList setup, waits for the whole delay.

I'll keep the timer in a field, DelayTimer. EndNotify stops it first, so any close route, manual or automatic, ends the countdown. In the countdown's final branch I'll call EndNotify when there is no DefaultButton. For the short path I'll drop the await and schedule a continuation on the current synchronization context. It calls EndNotify only if Notifies still contains this popup, which I'm probably right to treat as the list of live notifications; I still need to check where entries get removed. Not awaiting lets setup carry on right away, and the continuation runs on the UI thread, so no Dispatcher hop is needed.

The jump-back comes from calling BeginAnimation(prop, null). That removes the animated value, so the property falls back to its base value, which is the position from before the animation. In DaLeftInto_Completed and in the Top animation's Completed handler, I'll read the current value first, clear the animation, then assign the value back. That keeps the window in place and still lets the user drag it. Tests should check four things: the popup closes once on manual close during a countdown, it closes at the end of a countdown with no default button, the short path skips closing an already-closed popup, and Left and Top keep their animated values once the animations complete.